The sound on/off preference key is typed out as a raw string literal in several places across the audio and settings code, and the save-data key and language code are hardcoded the same way. If one copy is mistyped or renamed, the sound toggle silently stops matching playback. The key should be defined once and shared so these places cannot drift apart, with no change in behaviour.

Right now PlayBGM, PlaySE and PlayVoice in SoundManager each read PlayerPrefs with the literal "syatiku_clicker_sound_flg" and a default of 1, playing only when the value is 1. SettingsManager reads and writes that same literal in Start and SoundBtn. Nothing ties these copies together, so a typo in any one of them would make the settings button toggle one key while playback checks another, and the compiler would not catch it. I'll point every access at a single shared name in the Constant class, Constant.SOUND_FLG_NAME. While I'm at it I'll do the same for the other magic values I've found: the "SyatiClicker" save key in FileController.save and load, and the 0 assigned to localizeLang in GameData.

The constant has to hold exactly the current string. Any other value would orphan every player's stored preference, and the same goes for the save-data key, or existing saves would stop loading. I'm keeping the default of 1 and the == 1 checks as they are. A test should confirm that the constant values equal the old literals, that toggling through SoundBtn is seen by PlaySE, and that a save written with the old key still loads.